Reading the logger's data blocks over HID should work without any progress display attached. Today a caller that only needs the samples, with no progress window, probably doesn't get a clean read. It should get every recorded sample and no communication error.

Comm.Read_Data reads the data blocks from the HID logger. It probably reports each block to a progress reader that only the interactive read path sets up. When Comm is built straight from the main window and called right after Reset, that reader is likely unset. The read then probably either throws or ends up flagged as Comm_Error, even though the device answered correctly. I need to check exactly where Read_Data and its helpers touch the progress object.

I would rather make progress reporting optional inside Comm than make every caller build a placeholder reader. Progress is only a side effect of the read, and whether the samples arrive should not depend on it. Every progress call has to tolerate the missing reader, including the first update and the final one. The test uses the test-data logger profile, calls Reset and then Read_Data(3) with no reader. It should pin down that Comm_Error stays false and that Kanal6 holds exactly as many entries as the profile has rows, so no block is dropped along the way.